The authentication forms' designer code, including the biometric form, is hard to read. Every type is written with its full namespace, every member carries a `this.` prefix, events are wired with explicit `new System.EventHandler(...)` wrappers, and short comments merely repeat the name of the control that follows. This noise hides what each dialog actually sets up. I want these files rewritten in a compact, consistent style that matches the other forms being tidied alongside them. The forms must look and behave exactly as they do now.

Today `InitializeComponent` in FormBiometria builds a top-down `FlowLayoutPanel` named pnlBiometria with 10 units of padding. It holds a message label and a button panel with "&Ler digital" and "&Fechar". The label has a Segoe UI 11 font and a 300 by 40 minimum size. The form auto-sizes with GrowAndShrink, has a fixed dialog border, no minimize or maximize box, and starts centred on screen. btnFechar is the cancel button and returns `DialogResult.Cancel`. btnLer's Click and the form's Shown event go to handlers that probably live in the other half of the partial class. The code is correct. The problem is only how it is written: `System.Windows.Forms.` and `System.Drawing.` appear on almost every line, along with `this.` and the explicit `EventHandler` construction.

My plan is to import `System.Windows.Forms` and `System.Drawing` at the top of the file and use simple type names. I will drop the `this.` qualifier and subscribe the two events with method groups. The one-word section comments before each block add nothing once the names are readable, so they go too. I could get part of the way by stripping only the namespace prefixes, but the sibling forms (FormSenhaUGC, FormSenhaPortal, FormCRUDLinhaInspecao) are getting the full treatment. One style across the folder matters more than the smallest possible edit. FormSenhaPortal keeps a single grouping comment for its fields, so I am not bound to delete every comment. Here, though, all of them just repeat the control name.

The part that needs care is name resolution after removing the qualifiers. Several Form properties share a name with their type: `FormBorderStyle`, `AutoSizeMode`, `Padding`, `Size`, `Font`. Also `DialogResult`, which the btnFechar line uses as a type. In expressions like `FormBorderStyle = FormBorderStyle.FixedDialog` and `AutoSizeMode = AutoSizeMode.GrowAndShrink`, C#'s rule for a member whose name matches its type lets the right-hand side reach the enum. The same holds for `DialogResult.Cancel`. `new Padding(10)`, `new Size(300, 40)` and `new Font(...)` are in type position, so they bind to the imported types. I still need to check that nothing in the ZenvaTro namespaces, or other imports in the project, defines `Label`, `Button`, `Font` or `Size`. A type like that would now win over the WinForms one and either break the build or quietly change which type is used.

Order of operations must stay exactly as it is. That covers the suspend and resume calls on both panels and the form, the order of `Controls.Add` (which decides flow position), and the final `PerformLayout`. I won't reorder any property assignments. The method-group subscriptions compile to the same `EventHandler` delegates, so btnLer_Click and FormBiometria_Shown each stay attached once. The one existing quirk, `pnlBotoes.ResumeLayout(false)` without a matching `PerformLayout`, I leave as it is, since changing it is outside this tidy-up.

A risk is that the Visual Studio designer may later rewrite this file in its own verbose style. That would undo the cleanup but not break anything. Opening the form in the designer once is a reasonable check that it still loads. Beyond this file, the other authentication and registration forms need the same conversion, and each needs the same check for name clashes.

A test should pin down that the form still builds and shows with the same layout. The label text, font and minimum size, the button captions with their mnemonics, the fixed dialog border and the centred start should all match. Escape or Fechar should still close the dialog with Cancel, clicking Ler digital should still run its handler, and the Shown handler should fire once when the form first appears.